Claims with identifiers J121, J221, K121 and K221 can pass the import check even when a summary record (type 04) names a service type code that no detail record (type 03) in the same claim supports. A summary with no matching details is inconsistent and should be flagged before the file goes further. Please add validation EE26: for each such summary record, report an error on its service type code when no detail record's service code starts with that type. Also make the J and K unit price master entries usable in a form comparable to the record's per-unit price.

The validation partial class already gates each rule through pfnIsExecuteValidate, giving it an error code, the identifiers it applies to and two further arguments, and reports failures with psbAddErrorInfoSimple against an ErrorConfigList entry and a field index. No rule yet ties summary records to detail records by service type. In record.ReferenceRecordDataList, index 3 holds the record type and index 8 holds the service code on a 03 record and the service type code on a 04 record. By convention the service type is the first two characters of the service code, so that prefix is the natural join key.

I am adding pfnCheckEE26 with the same shape as the existing checks. If pfnIsExecuteValidate says EE26 does not apply to J121, J221, K121 or K221, the function returns True at once, passing Nothing for the two trailing arguments. Otherwise it builds the list of two-character prefixes from every 03 record whose field 8 is at least two characters long. The length guard avoids a Substring exception on a short or empty code. It then walks every 04 record and reports EE26 on field 8 of each one whose code is not in that list. It keeps going after a failure, so every bad summary line is reported, not only the first. A set would work too, but detail counts per claim are small, so a list is enough.

Edge cases: a claim with summaries and no details fails on every summary, which is what I intend. An empty or one-character service code on a detail simply contributes nothing. The S1 service type handled near J12_Unit_IsHenkoes1unit probably cannot match any detail prefix. I still need to decide whether such rows should be skipped here.

I am also adding small helpers for the J (tankaRow) and K (tanka_hpshisetsuRow) unit price masters. One keeps rows whose tani_tanka is positive. The other returns the master value times 10, so it lines up with the record's unit-price field. They are separate functions because the two typed rows do not share a type. Whoever calls them still needs a look. For tests, a case alongside ValidateTests should give a J121 summary with a matching detail and expect no EE26, then drop the detail and expect EE26 on field 8.